Tests in this fixture can change the thread's current culture, and that change carries over into later tests, so results depend on test order. After each test the culture should be back to what it was when the fixture was built. The map helper's central-topic text parameter is also unnecessary: every map should simply use "Project X" as its central topic.

Right now the fixture installs the example host in its constructor, and Dispose only disposes the open forms. Some tests probably set System.Threading.Thread.CurrentThread.CurrentCulture to check culture-dependent formatting or parsing. Nothing puts it back, so the culture leaks into whichever test runs next on that thread. I'll record the current culture in a readonly field when the fixture is created and restore it at the start of Dispose. I do it before the forms are disposed so that any disposal code runs under the original culture. Capturing it once per fixture instance is enough, because each test gets a fresh instance. I restore only CurrentCulture, since that is all that is captured. If tests also change CurrentUICulture, that needs a separate look.

WithMap currently takes a centralText argument that defaults to "Project X". I'm dropping the parameter and hard-coding that text into the XML, and the doc comment will name it. Any callers that pass a custom central text have to be checked first, because they would no longer compile. A useful test sets a different culture in one test and then confirms that a later test sees the original.